The supply save/load card test builds its own scenario copy by hand: it copies every scenario file into the user directory and then parses and rewrites the events file to append the saved event. This duplicates logic other tests share and makes the test hard to read. It should use the shared scenario-copy mechanism, with the supply event injected as a simple edit to the events file, and keep the same behaviour.

Right now the test walks every file under scenarioDir, copies each one into a "Scenario" folder under userDir, then parses the events file with JsonNode, appends the first event of the J70load data entry to the "events" array and writes the file back. Only then does it load the "Supply" save, point baseDirPath at the copied directory and launch it. Other tests probably need a scenario copy with small file edits too, and I believe a helper like scenarioCopy already does this, taking (file name, search, replacement) tuples and returning the directory. That still needs a look to confirm its signature and where it copies to. I'll use it instead of keeping a private copy of the same loop.

Instead of editing the JSON tree, I serialise the J70load event with ToJsonString and insert it by replacing the text "\"events\": [" with that text plus the event and a trailing comma. The catch is that this depends on exact formatting. If the events file writes the key without that spacing, the replace quietly does nothing. If the array is empty, the trailing comma leaves invalid JSON. I need to check the shipped events file. The test should still assert that loadScenarioFile succeeds and that the launched save sees the supply event.